In the users form, choosing the first entry of the selection combo box does not reload the user list, so the grid can show stale users. The Excel export of deleted users also fails silently on any error. Both should behave visibly and correctly.

Right now cbSelect_SelectedIndexChanged only calls ChangeSelectedUsers when SelectedIndex is greater than 0. The comment says index 0 is skipped on purpose, because FormUsers_Shown and btnFindByRfid_Click set it and then load through their own later call. The catch is that a user picking the first entry by hand gets no reload either. I would rather have every valid selection reload, so I am changing the guard to >= 0 and keeping -1 excluded, since that means nothing is selected. The cost is that those two paths now load twice. That is probably harmless, but someone still needs to look at whether the redundant later calls should go, and I am updating the comment to match.

The deleted-users export catches System.Exception and does nothing with it, so the user gets no feedback when it fails. I will log the exception through _logger.Error and show ex.Message in a MessageBox wrapped in CenterWinDialog, with the caption taken from _loc's CAPTION_Error. UpdateDataGridView still runs after the catch.

Tests should check two things. Selecting index 0 must reload the users. A failing export must log the error and show a message.